We have no test for inserting an air device when the BelviLix host add-in has granted API access. In that case the product should go into the host's dataset, and the host places its own family instead of ours. Nothing checks that the inserted device still carries our data. I want an end-to-end test of this path. It should confirm four things: the returned product code, that the dataset received data, that the instance placed by the host uses the product id the host gave back, and that the placed family carries the product metadata and the expected family parameters.

The existing tests in this class cover air devices written to and read back from Revit through the service: ids, variants, airflow values. What is not covered is the branch where the McRev client has been granted access by the BelviLix host. There, InsertAirDevice hands the product to the host's product management API and lets the host drive placement. If that branch quietly stopped attaching metadata or family parameters, no test would notice. The product would still be placed, but without our data.

The way in is the real access handshake, not setting flags by hand. I will construct a McAccessServer and call OnAccessGranted on it through IApiAccessServer, passing a fake host. The fake needs to implement IApiAccess, IApi and IProductManagement, and it can return itself from its Api and ProductManagement properties.

For AddProductToDataset, the fake records the stream length, so I can assert that a non-empty dataset was sent. It also rewrites the product id with an "MC-" prefix. That rewrite lets the test prove that the id the host returns, not our own variant id, is what ends up on the placed instance. StartProductInstallation should do what the real host probably does. It renames the prepared FamilySymbol to the product id, queues one placement click on the test UIDocument, and calls PromptForFamilyInstancePlacement. The test document probably ends placement with OperationCanceledException once the queued clicks run out, as Revit does when the user presses Escape. The fake therefore swallows that exception and still returns Api_OK.

The test data is a single dSupplyType device, AD7, with one variant, AD7-125. The variant has product code "AD7 125" and airflow 40, the device has FlowMax 60, and the variant has one visible additional property, Colour=White. The customer data has StoreProductMetaData set to true so the metadata path is taken.

The assertions pin down the following. InsertAirDevice returns "AD7 125". DatasetBytes is greater than zero. Exactly one FamilyInstance exists, and its symbol name is "MC-AD7-125". The family's XRecord under customer.XRecordVariableName deserializes through Utils.DeserializeToProduct to a product with ID "AD7". Editing the family gives a family manager that has the Colour parameter and ProductToRevit.AirflowParamName. The family must not have ProductToRevit.FlowWarningName, which I expect because 40 is probably within the FlowMax of 60. That last check guards against the warning parameter leaking in by default.

McRevApiClient.ApiAccessGranted is static state. If it stays true, every later test in the run would route through the host path. I will reset it in a finally block around the insert call so a failure cannot leak it. The test needs the WPF fact attribute from P005Models, like the other UI-driven tests. I also need the System.IO, BelviLix.Plugins.Common and McRevClient namespaces, plus the Welvidor BelviLix API V1 and Client namespaces, as using directives. No production code changes. If this test fails, the host branch in the service needs a look rather than the test being loosened.